On the heart rate zones page, when I pick a different zone set while a zone of the previous set is selected, the zone edit boxes keep showing and editing that old set's zone. Choosing a set should always put one of that set's own zones in the editor. Otherwise edits land on the wrong set.

When the zone category changes, the refresh in the category details page puts the new category's Zones into zoneRangesTreeList.RowData. It then picks the first range only if Selected is null, or if Selected is empty and there are ranges. If Selected still holds a zone from the previously chosen category, none of those conditions holds, so the old selection stays. SelectedZoneRange then points to a range that is not in this category, and the edit boxes edit it.

I'll broaden the condition. When ranges is non-null and non-empty, the first range is selected if either nothing is selected or SelectedZoneRange is not contained in ranges. A selection that already belongs to the category stays untouched. The null-Selected branch stays as it is. It still indexes ranges[0] when ranges is empty, and that probably needs a separate look. A test should create a second heart rate zone set, select zone 1 of the first set, switch to the added set, and assert that the selected range belongs to the added set.